The settings object has nowhere to record which device family was last put into firmware-update (DFU) mode, or that the suite is shutting down. Device and UI code need both to handle firmware updates and an orderly exit. The default data-file and text-file folder paths also lack a trailing separator, so building a file path from them needs extra care. New installs should get folder defaults that end in a separator.

Today the settings class builds its default DataNetData and TextDataFiles folder paths as AllUsersPath plus a folder name with no trailing backslash. Those statics seed _DataFilesFolderPath and _TextDataFilesFolderPath. I'll end both defaults with a backslash so a file name can be appended directly. Settings already saved keep whatever value they hold, because binary deserialization writes the fields directly and skips the property. Any code that joins these paths, and any that adds its own separator, still needs a look so that old and new values both resolve. I'll also add a closing flag and a byte that records the last DFU device family, with named readonly values for none, MicroLite, MicroLog and MicroAir. Keeping it a plain byte fits the new SetDFU and EraseEprom calls on the device base classes. How these new instance fields behave when older settings files are deserialized needs checking.

The Conversion.Subscribe call in the setup path changes only in form: it passes ConvertFrom wrapped in an explicit ClassConversionDelegate instead of relying on implicit method-group conversion. The behaviour is the same, still guarded by Subscribed. Tests should pin down that both default folder paths end with a backslash, that the DFU field starts as the none value and the closing flag as false, and that the conversion handler is still subscribed exactly once.